Several small faults in the Ceement writer add up to lost or wrong tracking data. If building the writer fails, no later caller can get the manager. A session whose renewal day was missed never renews. A user without write access to the Setup Manager registry key gets no application ID at all. The element sequence starts again at 1 on every start-up, not only on a first run. A stop request that arrives before the worker's timed wait still waits out the whole write interval. All of these should behave as a user would expect.

The starting point is `CeeManager.GetInstance`. It takes `SHARED_ACCESS` with `Monitor.Enter`, builds the instance and the shared `CTrackElementWriter`, and only then calls `Monitor.Exit`. The exit is not in a `finally`, so if the writer constructor throws, the lock stays with the calling thread. Every other thread that asks for the manager then blocks forever. I will wrap the body in try/finally. `lock` would do the same job, but try/finally keeps the explicit Monitor style the file already uses. The instance field is set before the writer is built, so after a failure a later caller gets an instance back rather than retrying. The test should pin down the lock itself. The first call throws, then a call from a second thread must come back within a timeout with a non-null manager.

The session renewal check compares `DayOfYear` and then `Year` for equality against `NextDateSessUpdate`. If the process is not running, or not checked, on exactly that day, the match never happens. The session then keeps its `SessionID` for good, since that day of that year never comes round again. Comparing `queryDT.Date <= currentDT.Date` renews on any check on or after the due day and covers year boundaries without the nested test. The body stays as it is: new GUID, next date one day ahead, `mainFrameSubSessionID` back to 1. A `NextDateSessUpdate` that was never set probably sits far in the past, so it now renews on the first check, which is what I want.

`CheckApplicationID` opens the HKLM Setup Manager key writable up front. For a user without write rights that open probably throws or fails, so they never get even a valid AppID that is already stored. I will open it for reading. Only when the value is missing or not a GUID will I open a separate writable handle in a `using` and save the new GUID. That write goes in a try/catch that logs through the file's logger and carries on with the generated ID. If the key has gone away by then, the writable open returns null and the resulting exception lands in the same catch. While I am in the registry code, the CeePath lookup never closes its key, so I will close it after reading the value. The AppID method's own read handle still needs a look for the same thing.

In the writer constructor, `NextElementSeq` is set to 1 unconditionally after the first-run check. That throws away the saved sequence on every start. Moving the reset inside the `NextElementSeq < 0` branch means a first run still gets 1 and a scheduled transfer. Later runs continue from the value that `m_cfg` loaded and then save it unchanged. A saved value of 0 is not negative, so it is kept.

The worker loop calls `Monitor.Wait` on `SHARED_ACCESS` for `WriteIntervalInMin` minutes every pass. If the stop flag is set and pulsed before the worker reaches the wait, the pulse is lost and shutdown takes a full interval. Checking `m_stopWorkerThread` under the lock just before waiting closes that gap. This relies on the stop path setting the flag while holding the same lock, which I still need to confirm. The code after the wait still runs once more on that pass.

Beyond the GetInstance test already described, a test should show that a saved positive sequence survives a new writer, and that a past `NextDateSessUpdate` renews the session.